The SAP response endpoint (api/SapApi/PostSAPResponse) is still written against ASP.NET Web API 2 and System.Web hosting. The rest of the application is moving to ASP.NET Core, so this controller no longer builds there. SAP must keep posting its invoiceStatus XML to the same route without signing in, and each response must still be appended to the SAPResponse.txt log under CFSLog.

Today SapApiController derives from ApiController and takes its route from RoutePrefix. It depends on Web API binding the posted body into an XmlElement. To locate the log file it calls HostingEnvironment.MapPath("~/CFSLog/SAPResponse.txt"). None of these exist in ASP.NET Core. I am not moving it onto the new BaseController that the MVC controllers now use. That base is a view-oriented Controller that fakes Session, Request.Params and Json(..., JsonRequestBehavior), and this endpoint needs none of that. A plain ControllerBase marked with Route("api/SapApi") and ApiController keeps the URL unchanged. AllowAnonymous is needed because SAP calls this endpoint without a login, and the rest of the app probably requires authorization. The parameter also needs an explicit FromBody. I still need to check that an XML input formatter that can produce XmlElement is registered in startup.

For the path, I resolve "~/CFSLog/" through LegacyServer.MapPathStatic, since there is no HttpContext-bound Server object on ControllerBase. The Core content root probably does not ship a CFSLog folder. I therefore create the directory before calling AppendText, otherwise the first write throws. The body parsing and the namespace stripping stay as they are. A test should post a sample namespaced invoiceStatus to api/SapApi/PostSAPResponse with no credentials. It should confirm the response is true and not a 401 or 415, and that the log file gets created when it is missing.